Saving, copying or printing the decision tree window gives a poor picture. The tree is drawn straight onto the form, so whatever covers the form when the picture is taken ends up in it. The still-open context menu shows up, the form can come out blank where it has not been redrawn, and the print preview window lies over the tree. Under Mono the standard preview also does not print at all. The saved, copied and printed pictures should show the solved tree itself, with its blue values and chosen branch.

GetFormImage builds a bitmap from the form's client area using CreateGraphics. Because drawGraph paints on the form surface and nothing redraws it, the form is never repainted after something has covered it. I think the context menu that started the save or copy is still open when the capture runs, and the areas it has damaged stay empty. The print path is worse. PrintDocument1_PrintPage calls GetFormImage while the PrintPreviewDialog is open over the window, so the picture it takes is the dialog.

My fix has three parts. First, I handle Paint so that it calls drawGraph(currentPrintValue), which means an ordinary invalidate redraws the tree. Second, GetFormImage closes ContextMenuStrip1, calls Refresh, and then runs Application.DoEvents so the repaint and the menu closing are done before any pixels are copied. Third, the print click takes the image once, before the preview appears, and keeps it in a field. PrintPage reads that field instead of capturing again, which also makes every page and every re-render use the same picture. I am replacing the stock PrintPreviewDialog with EnhancedPrintPreviewDialog because the Mono one does not print. I still need to check that this class exists in the project and accepts Document, Width and Height in the same way.

One risk is that drawing in Paint could fire often. drawGraph has to stay idempotent and must not invalidate the form itself, or it will loop. A test should build a two-branch tree with 10 on the second branch, solve it, save it through SaveAsBMP, and assert that the image has a good number of blue pixels. It should also click EditDecTreeTSM afterwards to confirm the form is still usable.